The DOORS Links tab and the linking code cannot read the Name/Value, URL, LinkType, CanWrite and IsDeleted attributes from the XML that DOORS sends back. Because of this, the requirement details don't appear in the list views, and dropping a DOORS URL to create a link fails. Attributes should be looked up by name so that linking and link display work end to end.

Right now the link control fills tfsDrs_LinkControl's list views by walking each child node and calling atr.Item("Name").Value and atr.Item("Value").Value. On an XmlAttributeCollection, Item is probably the integer-position member inherited from XmlNamedNodeMap, not the lookup by name. Passing a string either fails to build under strict typing or tries to turn "Name" into an index at run time. The name-based indexer is ItemOf. The same pattern shows up in tfsdrs_Manager for URL and in tfsdrs_Link for URL, LinkType, CanWrite and IsDeleted, so I'll change every one of those call sites to ItemOf and leave no place that still uses Item. I'll keep the surrounding behaviour as it is. ItemOf returns Nothing for a missing attribute, so .Value still throws, which matches the existing comments about uncaught or caller-bound exceptions.

While I'm in tfsdrs_Manager I'll also add the missing Return success at the end of its function. Tests should pin down that showing a work item lists each DOORS link with its ID/module text. They should also check that dropping a DOORS URL creates the proxy and link, and that deleted or read-only objects are refused with the soft-deleted and no-write messages.